Editing the graphic-element tree misbehaves in several ways. Cutting an element only takes it out of the tree on screen. The element stays in the configuration, so a later paste leaves the original and a new copy. Every create, move, rename, delete and coordinate update from the tree goes to the configuration tagged with a generic reason. That reason cannot be told apart from changes replayed by undo/redo. The presenter and the model also disagree on the names of the node kinds (root, view, item). Cut-and-paste should move elements, and user edits should be clearly identifiable.

Right now the tree model passes eProjectUpdateReason.Default to _geoConfig for everything the user does. That covers CreateItem and CreateView, MoveView and MoveItem on drag and reorder, DeleteItem and DeleteView, UpdateProperties on rename, property edits and GPS coordinate appends, and the creates issued during paste. The configuration's own undo/redo replay tags its calls with PASTED or IMPORTED. Anything listening for changes therefore cannot separate a real user edit from a replay. I want the user-driven calls in the model to say UserEdit, and the configuration's replay path to say UndoRedo. Then an undo history or a change listener can record the first kind and ignore the second.

Cut is the real defect. It removes the GeoTreeNode from its parent and stores it in _copyNodes, but it never touches _geoConfig. Paste then clears each node's Id and calls CreateItem or CreateView, recursing through the children. So after cut and paste the original element still exists in the configuration, next to a fresh copy. The next Reload probably even brings the cut node back at its old place. The fix that matches the intent is for cut to remove the element from the configuration right away. Paste then recreates it, which it already does, since it always creates new elements from the saved properties.

I considered a second option: keep cut as it is and let paste move the element instead of creating it. That would need paste to know whether its source came from cut or copy, and to keep the old Id alive. The code already treats paste as "create from properties with an empty Id" for both cases, so deleting on cut keeps paste uniform. Cut should not dispose the node the way Delete does, because its Properties are reused on paste. I must check that DeleteView/DeleteItem leave the Properties object usable afterwards. I also need to check that deleting a view removes its children in the configuration, because paste rebuilds them from node.Children. If a cut node has no Item, my else branch assumes it has a View. A root node would qualify, and I must confirm the presenter never offers cut on the root, or deleting it would be destructive.

The node-type enum has to be tidied at the same time. The model returns Root, View, Item and undefined, while the presenter compares against GeoViewTreeNode, GeoItemTreeNode and GeoElementTreeNode. I'll settle on eRoot, eView, eItem and eInvalid. That covers the TreeType getter, NoteType's fallback, the KML import branching and the paste checks. In the presenter, GeoViewTreeNode maps to eRoot, GeoItemTreeNode to eView, and GeoElementTreeNode to eItem. Those mappings feed CreateItemOrView, the button enabling on selection, and the drop handling. The presenter also loses a using it no longer needs.

Other places need a look too. Anything else that switches on eGeoTreeNodeType or handles the old PASTED/IMPORTED reasons has to be updated. Any code that branched on Default to mean "user did this" has to switch to UserEdit. A new tree view control is coming alongside this work and will drive these model operations through the presenter.

Tests should pin down a few behaviours. Cut followed by paste into another view leaves exactly one element, under the new parent, with its children rebuilt. Cut alone removes the element from the configuration. Copy and paste still duplicate. Each user operation reaches the configuration with UserEdit, and undo/redo replays arrive with UndoRedo. NoteType returns eInvalid for a node that is not in the tree, and eRoot, eView or eItem otherwise.